Report expressions cannot call the VB date functions in their short forms. In Visual Basic, DateDiff and DatePart let the first-day-of-week and first-week-of-year arguments be left out. Our replacement requires all of them, so an ordinary expression like =DatePart("m", DateSerial(2024, 5, 6)) fails to compile. This breaks reports that are written the usual way. Both functions, in every overload, should accept the short forms and use the same defaults Visual Basic does. Explicitly passed arguments, including the vb day and week constants, must keep working as before.

Today the DateAndTime replacement exposes DateDiff and DatePart in two overloads each. One takes a DateInterval with DateTime values. The other takes a string interval with object values. All four require both a FirstDayOfWeek and a FirstWeekOfYear argument. They only cast their enums to the Microsoft.VisualBasic ones and forward the call. A report expression that passes only the interval and the dates therefore finds no matching overload. The fix is to give those two parameters defaults matching Visual Basic's own: FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1.

I could add shorter overloads that forward to the full ones. That would double the overload count, though. It could also make binding ambiguous between the string/object and enum/DateTime forms once arguments are missing. Optional parameters keep one method per signature and mirror how the VB declarations read. The same approach is being applied to the Strings members such as Filter, Format, FormatCurrency and InStr. The Constants class is also gaining vbSunday, vbFirstJan1 and the rest, so callers can still pass the values by name. Whether the expression compiler honours C# default values when it binds these calls probably needs a look. The new test relies on it.

Edge cases: the defaults must be the literal enum members, not System, so results do not depend on machine settings. The casts to MV enums assume our enum values match the Microsoft ones. That holds already and does not change. Supplying only the day-of-week argument should still work, with the week defaulting to Jan1. A test should evaluate =DatePart("m", DateSerial(2024, 5, 6)) and expect 5. I would also check that an explicit call with vbMonday and vbFirstFourDays still resolves, and ideally add a short-form DateDiff case.